Starting the player straight into the targeting or party-mode game scene, skipping the menu, does not behave like choosing Play in the menu. The scene only knows how to quit back to the menu. It should start with a logged-in player and play what the menu's Play would: level 1 normally, no level in party mode. That would make these scenes usable for direct launches and testing.

Today the scene's TargetingSceneManager only gets its _QuitGameTransition._Scenes set to MainMenu. When the menu starts the scene, its transition probably supplies the level number. Started on its own, the manager keeps whatever default _TargetingSceneManagerSettings.LevelNumber holds, which may not be level 1. So I set LevelNumber in the same setup lambda: 0 when isPartyMode, else 1, matching what the menu's Play would pick. I set it in the scene builder rather than in the manager so the manager's behaviour under the menu transition stays as it is. I still need to check that the transition overwrites this value when it does start the scene.

The scene also assumes a player is logged in. Program.Main therefore redirects Targeting and PartyMode to Login, and the login's NextScene becomes a settable AfterLogin that defaults to MainMenu. Tests should pin down that a direct start uses level 1 or 0 by mode, and that normal menu launches are unchanged.